The substring comparison routine works but is hard to follow. It stores the memcmp result as unsigned and casts it back to signed, and it settles the length tie-break in a nested block. Reviewers should be able to see its sign-based contract directly, with results unchanged.

Today the routine checks `offset` against the stored length and throws if it is out of range. It cuts `count` to what is available, then runs memcmp over the shorter of the two lengths. It keeps that result in a `uint difference`, compares it to `0U`, and returns `(int)difference`. If the bytes match, it returns -1 when `count < otherLength` and otherwise sets a local `longer` to 1 or 0 inside a nested block. The unsigned round trip keeps the value's bits, so the sign reaches the caller intact. It only makes a reader wonder whether negative results break, and the nested block hides a plain three-way result.

I will declare `difference` as an int where memcmp is called and return it directly. I will also drop the extra `(void*)` cast on `other`. That cast is probably not needed if `other` is already a pointer, but I still need to check that it compiles. The tie-break becomes an `else if` chain giving -1, 1 or 0. Behaviour should not change. Tests should pin the sign from memcmp on mismatch, the -1, 1 and 0 length outcomes, the "abcdef" at offset 2 with count 10 against "cd" example giving 1, and the throw on a bad offset.